Suspending change application on an object definition today means pairing a suspend call with a matching release by hand. If an exception or early return skips the release, the definition and its parent facilities keep dropping every change. We want a suspension that is always released exactly once.

Today a caller suspends a definition with IncrementSuspension and must later call DecrementSuspension. While the count is held, ApplyChangesInternal drops every change, and the suspension reaches the parent facilities too. If a throw or an early return skips the decrement, nothing ever restores the count, and the definition silently stops applying changes. Wrapping each call site in try/finally would work, but it repeats the same pattern and is easy to get wrong. I'd rather have one small private disposable nested in ObjectDefinition. It increments in its constructor and decrements in Dispose, so callers inside the class can use a using block. Nesting it lets it reach the suspension members without widening their visibility.

Dispose clears its owner reference after the first release, so disposing twice releases only once and never drives the count below what this scope added. Nested scopes should stack if the suspension is a counter, which I think it probably is. The existing call sites, probably including the base-change path that saves and restores inherited values, still need a look and a switch to the scope. Tests should pin down three things: changes are dropped inside the scope and apply again after it; a double dispose decrements once; and an exception thrown inside the using block still releases the suspension.